In ParticleManager2D, the particle parameter of RemoveParticle and AddParticle is named `but`. The name is unclear and reads like the English word, so the linked-list code is hard to follow. Related classes have similar leftovers, such as misspelled or abbreviated names. The parameter should get a readable, descriptive name. Behaviour and public signatures must stay exactly the same.

RemoveParticle and AddParticle both take a Particle2D named `but`. RemoveParticle reads its Layer, returns early if the layer is negative, and sets Layer to -1. It then unlinks the particle from the singly linked list in particleList[layer], with a special case for the head and a walk along Next otherwise. AddParticle appends the particle to the tail, or makes it the head if the list is empty, and then stores the layer on it. The logic is fine, but `but` gives no hint that the argument is the particle being linked or unlinked. I'm renaming it to `particle` in both methods and leaving every statement otherwise untouched.

C# callers that pass arguments by position do not depend on parameter names, so a parameter rename should not affect them. Any caller using a named argument like `but:` would break, though, so a quick search is worth doing. I'm not touching the list logic in this change. That includes the removal loop, which probably dereferences a null head if the layer's list is empty. The same kind of cleanup goes to the other classes: `buttonContols`→`buttonControls`, `tpe`→`type`, `pth`→`imagePath`. Existing add and remove behaviour (head, middle, tail and the unset-layer early return) should behave identically after the rename.